Saving a job's net items can leave duplicates in the RO data. When the job's table has more rows than the RO's whole NETITEMS table, the job's existing entries stay in place and the imported ones are added alongside them. Each save should leave exactly one copy of the job's net items.

At the end of this method, after ShowSubletWarning and FillNiList, the code compares _NetItemsTable.Rows.Count with _ROData.NETITEMS.Rows.Count. When the job's table is larger, it calls ImportNetItemsForJob directly and never clears what is already stored for LINENUMBER. The comparison pits one job's rows against the net items of the whole RO, so it does not tell whether this job already has entries. A job that gains items, or an RO with few net items overall, can take the import-only branch and end up with the old rows plus the new ones.

The fix is to always call RemoveNetItemsForJob(LINENUMBER) before ImportNetItemsForJob, and to drop the branch. I don't try to repair the condition. Remove-then-import is already the duplicate-safe path, and removing when nothing is stored for the job probably does no harm, though I should check that RemoveNetItemsForJob handles that case cleanly. A test should save a job whose net-item count is larger than the existing NETITEMS count, then save again. It should confirm that only that job's rows are present, with no duplicates, and that other jobs' items are untouched.